The master-data form uses one grid for every table. Most pages hide the columns that belong to other tables, but the timer buttons page does not, so it shows leftover columns from whatever was shown before. Pages that list buttons also need their computed columns (button colour, long text and the Ctrl shortcut) to stay visible, because those columns do not map to a plain field of the row. Every page, the timer buttons included, should show exactly its own columns.

Today, the default branch of the sender switch calls loc_OnShowLayoutSubjectBtnsCols and then makes a column visible only if its FieldName, split on dots, can be walked down through the property descriptors that ListBindingHelper returns for MasterDataBindingSource.List. The TimerBtn branch skips that step, so whatever visibility the last page left on the shared GridViewMain carries over. The field check has a second gap. colActivityBtnColor, colLongText and colShortCutSTRG are unbound: GridViewMain_CustomUnboundColumnData fills them. Their field names probably do not resolve against a Button's properties, so a button table would lose them if it went through that check.

I'll move the visibility logic into a local action next to loc_OnShowLayoutSubjectBtnsCols and call it from both the TimerBtn branch and the default branch, instead of copying the lambda. The action also checks whether the list's item type, from ListBindingHelper.GetListItemType, is Core.Items.MasterData.Button. If it is, those three unbound columns stay visible whatever the field walk says. Comparing the item type exactly means that a list of a subclass, or an empty untyped list, would not keep them. That seems right, but it needs a look at the binding source's actual list types.

It has to run after loc_OnShowLayoutSubjectBtnsCols, as the default branch already does. Otherwise the subject-button rule would overwrite it. Other case branches that don't call it keep their current behaviour.

A test should switch from another table to the timer buttons and assert that no foreign columns are visible and that the three button columns are. It should also check that a non-button table never shows those three columns, and that nested paths such as "A.B" still resolve.